The report table code calls the table writer through two unreadable method names, __ne91f8802b010eef409ce17e4 and __nc0ce33dda0437ac1df6a311a. These tables write headers, unit rows and data rows for slab shapes, columns, piles, grid lines, node restraints, springs and loads. Because the names say nothing, anyone reading or changing them has to guess what each call does. The table writer should expose meaningful names for aligning columns and writing a row of cells, and every report table should use them. The output of each table must stay the same.

In WriteHeaders, the slab shape table first calls __ne91f8802b010eef409ce17e4 with ParagraphAlignment.Right. Judging by its argument, this probably sets column alignment. It then calls __nc0ce33dda0437ac1df6a311a twice: once for the seven header labels, and once for a row that is blank except for the unit under X, Y, height and width. WriteData calls the same method once per shape. The behaviour is fine; the problem is readability. I am renaming these on ITableWriter to AlignColumns and WriteCells, because those names describe what the calls do. The alternative is to add well-named wrappers that forward to the old methods. I am not doing that, because it would leave two names for one operation and keep the unreadable ones alive.

Every caller has to move to the new names. That includes the column, pile, grid line, node restraint, node spring and load tables. Some of those pass an explicit Array.Empty<int>() to the alignment call, and some pass a string array to the cell call. So the renamed methods must keep the same overloads and params signatures. Any implementations of ITableWriter need the rename too, and I still need to look at which ones exist. Arguments and their order stay the same at every call site. A test should check that a rendered table, such as the slab shape table, still has the same header row, unit row and data cells, with right alignment applied.